Several test classes each declare their own small private handler class that subscribes to the event aggregator and collects one kind of published event, so that assertions can check what was raised. The player tests collect recurring-element instance start events, and the license gate tests collect license registration events. These classes are near-identical boilerplate, and each new test that watches an event copies another one. The tests should record published events of any type through one shared helper and assert on what was received. The assertions themselves should check exactly what they check today.

Right now PlayerTests has a nested InstanceStartRecorder that implements IHandle for TimelinePlayerRecurringElementInstanceStartedEvent. The test subscribes it to the container's IEventAggregator by hand, and the handler stores each message's recurringElementInstancePlayer in a Started list. LicenseGateTests has a LicenseEventRecorder that does the same for LicenseSuccessfullyRegisteredEvent and stores whole messages in Received. The two differ only in the event type and in what they keep, so I'm replacing both with one generic Recorder<T>. Its constructor takes the event aggregator and subscribes itself, so callers lose the separate Subscribe step. It keeps the full messages in a Messages collection. Storing whole messages rather than a projection keeps the helper generic, and each test picks out the field it cares about.

In PlayerTests the count check becomes recorder.Messages.Count, still expecting 3. The membership check used List.FindAll over the recorded instance players. It now projects each message to recurringElementInstancePlayer and filters with Where on recurringElementPlayer == overlapping. That needs System.Linq. Select and Where keep the recorded order just as FindAll did, and Assert.Equal compares the sequences element by element, so the assertion stays as strict as before. It still checks that the overlapping player's instances were started in the same order they appear in recurringElementInstances. In LicenseGateTests, Assert.Empty moves to recorder.Messages, and the System.Collections.Generic import there is no longer needed.

The recorder has to record only events of its own type and expose something with a Count. The local variable keeps it referenced for the whole test, which probably matters if the aggregator holds handlers weakly. The test should still check the three start events and the order of the overlapping player's instances.